When a project is saved to an .LMD file and loaded back, a device's CSV number output format (for example hex for a Word device) is probably not kept. It should come back exactly as saved, so that exported logs keep the number format the user chose.

The existing round-trip test saves a project per series through SettingFileBinOut.GetInstance().ProjectFileSave and checks that the PC type, the comment, the setting names and the recent-files entry come back after loading. It never checks per-device output options. So whether NumberCsvOutputType on a device's OutputTypeData survives save and load is unverified, and the serializer probably drops it or falls back to a default. The fix belongs in the save/load code, which still needs a look. The test only pins the behaviour.

For the test, I put a Word device at D100 into slot 0 of the first logging setting. I set its output type to Hex, because that is unlikely to be the default, and point IDeviceDataIndexArray[0] at it so that it counts as in use. After reload I assert that the format is still Hex, for every series the loop covers. The name and comment checks stay as they are.